The export code still reaches into the data model through cryptic abbreviated member names such as Kbr, JYU, HTyp, ATU, SYU and BLDSTD. Those members are being given readable names, and every reader needs to follow so the beam, wall and slab exporters keep building and emit exactly the same parameters.

In this builder the cover parameters COV_COM, COV_TOP and COV_BTM are read from ha.Kbr and cast to int, under the 部材のかぶり parameter type. The data model now exposes that cover group as Cover instead of Kbr. So this file stops compiling unless the three reads point at ha.Cover.Com, ha.Cover.Top and ha.Cover.Btm. The keys, the int casts, the enum kinds and the order of insertion into de.ParameterList stay the same. That way the exported values and diff behaviour don't move. I could keep a Kbr alias on the model instead, but that leaves two names for one thing, so a straight rename of each use is cleaner.

The same rename runs through the other exporters: JYU to LowerLength, HTyp to HeadType, ATU to UpperLength, SYU to SteelKind, MCDTEK to CenterLowerPlate and BLDSTD to BuildSettings. Comments that name the old fields should be updated too. The wall-builder comment "keyed on HTyp" still needs a look. A test should compare the exported parameter lists before and after the rename and expect them to be identical.